In AddTile, the rule for whether a tile can be played on either open end of the chain is written out twice. It appears once in the bag scan and once in the check of each player's rack. The two copies can drift apart, and a change to matching would then make the empty-bag and end-of-game logic disagree. The rule should live in one place, and behaviour must not change.

Today AddTile checks each tile in GI.tileBag to decide isBagEmpty. Later it loops over every player's tiles under player.GetChild(0). If one of them can play, it calls PC.NextPlayer(). If none can, it sets GI.endGame and calls GI.EmptyBagWinner(). Both places run the same four-way test: upperValue or lowerValue equals pip1 or pip2. I'll move that test into a small static helper that takes the TileInfo and the two pips. Both call sites keep their control flow: the bag loop still only clears isBagEmpty, and the rack loop still returns early.

A static method is enough because it reads no instance state. I'm keeping the exact comparison, so doubles and null components behave as before. Any null check stays with the callers. The test side is doing similar tidying by moving the repeated open-anchor lookup into the shared Match base. The existing TableTests and EndTests drag tests should still pass. They should confirm a fitting tile is still placed and that playing the last tile still ends the game.